When the Moon's first visibility is reported by criterion for a morning sighting of the old Moon with q of 1 or less, the listed times come out of order. An example is 9 March 2024. Times in the report should read in time order, between moonrise and sunrise, as they do for other cases.

In clsHBody, after the lunar altitude adjustments, morning sightings always swap slots 0 and 3 and slots 1 and 2 of dblT, with dblT(4) as scratch. The swap exists to put the times into ascending order. That holds only when q is above 1. When q is 1 or less, the slots appear to be in ascending order already, so the unconditional swap reverses them and the morning report lists its times backwards. The fix is to apply the swap only when not blnEvening and dblQ > 1, and to update the comment to match. Moving or rewriting the slot computation would touch the evening path as well, so I prefer this narrower guard.

I need to check whether later code that overwrites dblT(4) or reads dblT(0)/dblT(3) assumes the old ordering. For the test, I use the old Moon of 9 March 2024 through clsMoon.FirstVisible. The times in the first sentence of the report should come out sorted, and they should fall between 05:26 and 05:56.